The back panel behind the sub text never resizes: it stays at its original size and position, so longer or offset text spills past it. It should grow to cover both itself and the text, and sit centred behind them, so the text always has a backing.

Right now the code calls Encapsulate on backPanel.renderer.bounds. Bounds is a struct, so that call only changes a temporary copy and throws it away. The panel is never touched, which is why it never fits the text. Writing bounds back is not possible because renderer bounds are read-only. So I take a copy of the panel's bounds, encapsulate the text's bounds into it, and then move the panel's transform to match. I multiply localScale by the ratio of the fitted width and height to the panel's current world size, and leave the z scale alone. I move the position to the centre of the fitted box but keep the panel's own z, so its depth order behind the text stays the same.

There are some limits. Scaling by world-space ratios assumes the panel is not rotated. The box always includes the panel itself, so the panel can grow but never shrink. If the panel's bounds have zero width or height, the division breaks, so that case still needs a look. The sibling SubText setup now parents the sub object before it sets localPosition and localScale, so the text probably lands where it should before I fit to it. A test should check that afterwards the panel's bounds contain the text's bounds, are centred on the combined box in x and y, and keep their original z.